The level-loading context tests have grown long and hard to maintain. Many of them check incidental state on top of what they are about: the game state being in-game after every launch, lobby member counts, NPC flags, loading flags, the exact wording of a console reply. Setup also takes many lines to build small arrays and set one asset field at a time. I want each test cut down to the behaviour it is named for, with compact setup, so a change in unrelated state does not break it. What each test is mainly about must stay covered.

Each test here launches a match context and then asserts a wide spread of resulting state. The offline quick-play test checks that an arena is picked, teams and spawn indices are assigned and allowed vehicles are filtered. It also checks HasAi, a member count of 4, that the fourth member IsNPC, VehicleLockedIndex of -1, the PlayerVehicles names and LoadingToLevel. The tutorial test checks in-game state after the race launch. It checks TeamsEnabled false and empty AllowedVehicles for the battle, and LoadNext at the end. The lap-tool test checks IsLocalLead and a vehicle index range, the playlist test checks the CurrentPlaylist reference, and the offline and client playlist tests check in-game state and spawn indices again. Any change to those side details breaks tests that are not about them.

My rule is to keep what matches the test's stated purpose and its inline comments, and drop the rest. The quick-play comment talks about the arena offered in the menus, two teams, and released non-DLC vehicles each player can drive. So the level name, team choices, spawn indices, allowed vehicles, vehicle index range and the in-game check stay, and the NPC, lock, loading and PlayerVehicles asserts go. In the tutorial test, the race part keeps the vehicle indices and PlayerVehicles, because the comment stresses that an unreleased vehicle is used. The battle part is about leaving the level and loading the next one a frame later, so the not-in-game check, RunFrames(1) and the in-game check stay. TeamsEnabled drops out of the tuple assert, and the AllowedVehicles and LoadNext checks go. The lap-tool test folds into one tuple of member count and the "DEBUG" platform ID. In the client section, the spawn indices were already pinned just above for the launch before it, so I drop them there and keep the lobby type and the lead's vehicle pick.

For the mutator console I still run "mutators_add BombPointsLimit 7", because later asserts probably depend on that mutator being set. I stop pinning the success text, though. The failure replies "Failed to add Mutator" and "Invalid parameters" stay asserted, since they are the user-visible error paths.

For setup, the Choices helper loops to fill a VehicleChoiceArray, and the tutorial setup calls SetField three times on TutorialProperties. I'd rather use shared helpers in the test base: one that builds a typed array from items, and one that sets several name/value pairs on an asset at once. Other test classes are being tightened the same way, so the helpers pay off more than a local loop would. Choices then becomes one expression that maps names to VehicleChoice objects and passes them as objects. Linq is already used in this file for Select, so nothing new is needed there. I need to check that the array helper sizes the array from the item count and assigns each slot in order, as the old loop did.

The class summary shrinks to one line. It still names the four vehicles (one DLC, one unreleased, one the AI skips in battles), the track, the two arenas with one hidden, and the lead, because readers need that fixture to follow the asserts on allowed vehicles and arena choice.

What the trimmed tests must still pin down:
- the menu-visible arena is chosen, and teams alternate A/B with spawn indices 0,0,1,1;
- only released non-DLC vehicles are allowed;
- tutorial stages impose their vehicle choices, even unreleased ones;
- a tutorial battle started from a race loads on the next frame;
- the playlist drives mode, level, limits and mutators;
- on a client, the host's lobby type holds and only local players pick vehicles.